Several methods in the auth adapter, plus similar ones in related services, store a value in a local variable only to return it on the next line. This is pure noise that slows reading. The methods should return their expressions directly, with identical behaviour.

In AuthAdapter, GetCurrentAccessToken awaits _credentialStore.GetCredentials(), assigns credentials?.AuthToken?.AccessToken to a local called result, and returns that local. The lambda inside GetOrRefreshAccessToken does the same with the credentials from RequestValidAuthCredentials(false). Neither local is logged, checked or reused, so it adds nothing. The same pattern appears in the URL helpers, the settings flattening in sync, and several DataSourceService methods, so I will clean those up in the same pass to keep things consistent.

Returning the expression directly keeps the null-conditional chain exactly as it is, so null credentials or a null AuthToken still produce null. The awaits stay where they are, so async ordering does not change. I am not adding any behaviour, and I leave the existing comment about the false argument alone. A test should check that both token methods return the access token when one is present, and null when the credentials or the token are missing.